The vector buffer class has a public method that reads from a stream into its buffer. Its summary promises "at least" the requested bytes, but it can return fewer, or zero at end of stream. That misleads callers and invites partial-read bugs. The buffer should no longer expose this unreliable read.

The Read(Stream, int) method calls Expand(size) and then makes a single input.Read(buf, 0, size). Stream.Read may return fewer than size bytes and returns 0 at end of stream. The inline comment already says so, but the doc summary promises it "reads at least given bytes", and a caller who trusts that ends up with a partly filled buf. The method is the only thing in this file that needs System.IO.

One option is to loop until size bytes arrive or the stream ends, so that the summary becomes true. Another is to fix only the wording. I would rather take the method off the buffer completely. Stream reading doesn't belong in a byte container, and callers can read into Value themselves with their own loop and count checks. I'll delete the method and the System.IO using, and leave Value, buf and Expand as they are. I still need to search the project for callers of Read(Stream, int) and move each one to a read loop that checks counts. The build failing on any caller I miss is the main check. Tests should cover short reads and end of stream at those call sites.